Deleting a recording category in this dialog can crash. When there is no "List All" category, or the category taken as the new selection has no audio files, the delete throws. Deleting a category should always succeed, leaving nothing selected when there is nothing to select.

When the category being deleted is the one selected, the code picks a new selection: `_listAllCategory` if there is one, otherwise `_categoryList.First()`. That first entry may well be the very category being deleted. The call also throws if the list is empty. Later, when the current audio file has been removed, `SelectedCategory.AudioFiles.First()` throws if the newly selected category has no files. Either throw aborts the delete partway through.

I'll make the fallback `FirstOrDefault` with a predicate that skips `currentRecordingCategory`. That way we never reselect the category we are about to remove, and we get null when no other category exists. Guarding with `Any()` would only add branches for the same result. The audio file selection then becomes `SelectedCategory?.AudioFiles.FirstOrDefault()`, since the category can now be null. Whatever binds to `SelectedCategory` and `SelectedAudioFile` probably needs checking to make sure it tolerates null. Tests should cover three cases: deleting the only category, deleting the first of several with no "List All", and switching to a category that has no files.